When a device's network host or port is invalid, the validation message does not properly name the offending field; it probably shows an unfilled format template. Both errors should read as a finished sentence naming the field, e.g. "Host is not a valid …", so users know what to fix.

In the NetworkPageDetailViewModel constructor, the Host and Port validation rules return GenericValidation_Field_NotValidHostOrIpAddress_ErrorFormat and GenericValidation_Field_NotValidPort_ErrorFormat unchanged. The "_ErrorFormat" suffix suggests these are format strings meant to be filled, so the error provider probably shows raw template text instead of a message naming Host or Port. I will pass each resource through string.Format in the message lambdas. The validity checks (IsValidHost and IsValidPort), the Error severity and the open-in-browser command stay as they are.

I still need to check what those resource strings contain. A placeholder that string.Format gets no value for would throw rather than render, so the resource text and the formatting call have to agree. The device save test should make both fields invalid (Host "not a host", Port 70000) and confirm that Save fails and no device is stored. For each of Host and Port, it should read the error through GetPropertyError and assert that the text starts with the field name followed by " is not a valid ".